Several design tests pick the first seismic tension and shear conditions from the lists. That is not what the loads panel preselects for ACI 318-14, so the tests run a configuration users never start from by default. The tests should match the panel's defaults.

Right now the test setup sets SelectedSeismicConditionN and SelectedSeismicConditionV by taking whatever comes first from GetSeismicConditionsN and GetSeismicConditionsV. Two tests use First(), another uses index [0]. That quietly ties the expected results to the order of those lists. It also puts the tests on a seismic combination the loads panel doesn't preselect for ACI 318-14. I want the tests to mirror what a user actually gets. So I'll select by value: tension condition 10 and shear condition 8, as the panel does.

Selecting by Value is better than another positional index because it survives reordering of the lookup lists. First with a predicate also throws if the value goes missing, which is better than silently picking the wrong entry. The same change belongs in all three test files that build a design or slab. I'll add a short comment on why those values were chosen. Expected outputs in these tests may shift, so they need a look once the new conditions are in place.